When a translation is applied along the Y axis, the computed Translation[1] comes out wrong. The arcsine of the east offset should be converted from radians to degrees before it is subtracted from the target value. Y-axis moves should produce correct longitude offsets.

In both Eaxis.Y branches, Translation[1] is computed as value minus Math.Asin of vector[0] divided by something. Because of where the parentheses close, that divisor is cos(OperPoint1_wgs in radians) times (iR_wgs + OperPoint3_wgs), then divided by π and multiplied by 180. The degree conversion therefore scales the radius inside the arcsine. The arcsine result itself stays in radians and is subtracted from value, which is presumably in degrees. As a result, the argument to Asin is shrunk by about 57 times and the result is in the wrong unit. Both errors are silent, so the bug is easy to miss.

The fix is to close the Asin call right after the radius product and apply the / Math.PI * 180.0 conversion to its result. The same expression appears in two switch blocks, and both need the identical correction. I am not adding a helper here, to keep the change small.

A test should use a known latitude, altitude and east offset vector[0]. It should check that Translation[1] equals value minus the expected longitude delta in degrees. Near the poles the cosine approaches zero, and Asin returns NaN once the ratio exceeds 1. That edge case is worth noting, but it stays unchanged.